The CAD tests set the window's options one control per line: a radio button here, a check box there, each with its own `.Checked = True` or `.Checked = False`. Up to seven such lines come before each Button1 click. That buries which unit, factor, precision and flags a scenario actually uses, and makes it easy to drop or flip an option by mistake. I want each scenario to state its choices in one readable statement, saying what is turned on and what is turned off. The same options, expected messages and texts must stay exactly as they are now.

Every CAD test builds a drawing, opens the window with ShowMain and then sets the options by assigning Checked on each control in turn. The first test sets RadioButton1, CheckBox1, RadioButton5, RadioButton7 and CheckBox3 on and CheckBox4 and CheckBox2 off. The rounding test and the comma/point test follow the same pattern with other controls, and the rounding test reconfigures the form again halfway through. Nothing in this is wrong, but the intent, meaning which unit, which factor, which precision and which extras, is spread over many near-identical lines. The settings test does the same thing, so the repetition runs across the suite.

I want a small shared helper in the Ui module, next to ShowMain. It takes a list of controls to check and an optional list to uncheck, the way a user would click through the options. Each test then states its setup in one line, split into "on" and "off". I type the lists as Object arrays because RadioButton and CheckBox have no common base that exposes Checked. ButtonBase does not, so the calls are late bound. That only works if the test project allows late binding, which I still need to confirm. The other choice is two overloads or a common interface wrapper. That adds more ceremony than a test helper deserves.

Order is the edge case I have to think about. The helper sets every control in the first list, then clears every control in the second. The old code sometimes interleaved them: the first test cleared CheckBox4 and CheckBox2 before it set CheckBox3. If a CheckedChanged handler on one box enables, disables or resets another, the new order could give a different final state. I need to look at Form1's handlers before I trust that the rewrite changes nothing. Radio buttons never need to go in the "off" list, because checking one in a group clears its siblings. That is why only check boxes appear there.

I keep each scenario's set of controls exactly the same as before. In the third stage of the rounding test, only RadioButton3 goes on, and CheckBox1, CheckBox4 and CheckBox3 go off, just as the old lines did. Factor 6 and precision 8 stay as the earlier stage left them. I leave the expected strings alone, including the message text with its counts of selected, changed, locked-layer and unmatched objects and every formatted dimension text. These are the real check that the refactor keeps behaviour intact.

Alongside this, the startup test should exercise the real entry point. It should let the application object create its main form, then hand that form to ShowMain. So ShowMain should take an optional existing form instead of always creating a new one. That test should also check that the saved unit, factor and precision settings select the right radio buttons. SettingsComeBack should use the same helper for its setup.

No new test is needed for the helper itself. The existing assertions pin it down: if it checked or cleared the wrong control, the selected and changed counts or the produced dimension texts would differ. The one thing worth watching is the ordering question above. If a handler does couple the boxes, a scenario's expectation will fail, and I would then pass the boxes in an order that matches the old setup.